Several test suites each carry their own copy of the same little writer that assembles a minimal PDF (header, numbered objects, cross-reference table, trailer) from a list of object strings. The copies have already drifted in small ways, such as how the trailer's Info entry is added. I want one shared writer that every test uses, so a fix or tweak is made once and fixtures stay consistent.

Today the markup-and-saving tests, the links-and-forms tests, the Keen command fixtures and the rendering HelperTests each build a PDF the same way. They start with "%PDF-1.7", record an offset per object, emit an xref with a free entry and one "n" entry per object, then a trailer with /Size objects.Count + 1 and /Root 1 0 R. HelperTests.Write already takes a trailerExtra string, and SearchAndSelectionTests calls it with "". CommandPdfs has its own inline variant for /Info. I am moving all of these onto a single TestPdfs.Write in CalraRix.Pdf.Core.Tests that takes the object list and an optional trailerExtra. Everything else is deleted and each file gets the using; the now-unused System.Text imports go too, though in this file I still need to check whether StringBuilder or Encoding is used elsewhere before dropping anything.

The output must not change. Callers that used to pass "/Info 8 0 R" now pass the string with a trailing space, so the shared writer probably appends trailerExtra with no separator of its own. That spacing is the detail to check, along with byte offsets, which depend on Latin-1 encoding. While I am in this file I also remove the duplicated one-line summary on Select. The existing tests that open these fixtures are the check: they must still parse and pass.